When bill detail rows are saved, the stored additions-in-exchange-rate value is wrong: it comes out equal to the row's exchange-rate selling price instead of reflecting the row's additions. Saved bill details should carry a converted additions figure that matches the actual additions, so downstream figures that read it stop being inflated or misleading.

In the loop that inserts bill detail rows, @COST_PRICE_EXRATE and @SELL_PRICE_EXRATE are built with ExchangeRate.exchange_rate from BD_COST_PRICE_EX and BD_SELL_PRICE_EX, with a rate that the comment says is always 1 here. @Additions_EXRATE, though, is also fed from BD_SELL_PRICE_EX, and a comment even states this as if it were by design. As a result the additions column gets a copy of the selling price. The clear fix is to convert dr["BD_Additions"] with the same rate, the way the other two columns convert their own source fields. I'll drop the misleading comment and widen the rate comment to cover additions.

Edge cases: BD_Additions may be DBNull for some rows. The other fields here go through System.Convert.ToDecimal with no null check, so the same call could throw on null, and I still need to check whether the column is always filled. Other places that build Additions_EXRATE probably need a look for the same copy-paste. A test should save a row where additions differ from the selling price and confirm that Additions_EXRATE equals the additions times the rate, not the selling price.